The PDF version page breaks when a postback is the first request a freshly started application sees, for example right after an update restarts it. The tables that map version labels to spec version values are filled only on a page's first, non-postback load. So a user who had the form open before the restart and then uploads a file hits missing tables. The version page, and the page information and image extraction pages that share the pattern, should work on any request, including a postback that comes first after a restart, and keep reporting the current version.

In this page, m_sVers and m_iVers are static arrays, but they only get values inside Page_Load under the !Page.IsPostBack branch, next to resetting m_PDF to 0. Static fields belong to the application domain, not the session or page. Their lifetime therefore ends when ASP.NET recycles the application, and they start empty again. If the next request is a postback, nothing fills them, and any handler that indexes them hits null. The same pattern probably exists in the page information page (m_nBoxes) and the image extraction page (the save-format tables), so I'm fixing all three together.

These tables are constants. I'll move their contents to the static field initializers, so the runtime fills them once per application before any request touches them, whether that request is a GET or a postback. I could refill them on every load instead, outside the IsPostBack check, but that does pointless work per request and keeps the misleading idea that they are per-page state. Storing them in ViewState or Session would be worse: they aren't user data. For the extraction page the tables are built element by element, so a static constructor reads better there than one long initializer. m_PDF stays where it is, because it is genuinely per-page state and its reset belongs to the first load.

The test should load each page, force an application restart, and then post an upload as the new application's first request. The version page must show a "Ver. 1." label, the page info page must report the right box value, and image extraction must still reach its result page. Forcing the restart probably means touching the app's dll in bin/, which means the web host helper needs a way to do that and then wait.